The communications listing in the data layer does not agree with the rest of the query code. It refers to the grouping-parenthesis element kinds by names that no longer match the single opening and closing kinds the other data classes now use. It also queries the Comunicados table, while sibling listings read from views. I want it to build against the unified names and read from the V_Comunicados view, so that filtering by several types still groups correctly.

Today, when the type filter is on, this method wraps the types in a parenthesis group. The opening element carries the "AND" and uses ETipoElemento.Parentesis, and the closing element has a null operator and uses ETipoElemento.ParentesisCierre. The types inside are joined with OR, and the first has no operator. Other data classes spell the same two kinds differently: pareciS/pareciN, ValorInicioParentesis/ValorFinParentesis, and ParentesisAbre/ParentesisCierra. Those are all moving to PARENTESIS_ABRIR and PARENTESIS_CERRAR. If I leave the old names here, this file probably stops compiling once the enum on ElementoQueryBase is settled, so I switch to the same two names. I keep the operator placement exactly as it is, so the result stays IDColeccion = x AND (Tipo = 1 OR Tipo = 2).

I also point Listar_Generico at "V_Comunicados" instead of "Comunicados". This matches how the other listings read from V_ views. I still need to confirm that the view exposes every column this method filters on (IDColeccion, Tipo and the date filter) and Fecha for the ordering. An empty Tipo list would probably emit an empty parenthesis pair, so that case is worth checking. A test should pin down the SQL for types 1 and 2: the group should be ANDed with the collection condition, the parentheses should be balanced, the source should be V_Comunicados, and the rows should be ordered by Fecha.